Ads and feature-toggle code can't reach the shared general settings asset without being handed a reference, and the ad unit IDs and SDK key come from a separate dynamic config. Any script should be able to read the one general settings asset directly.

GeneralSettings is a plain ScriptableObject holding the debugging flags and AdsSettings. Nothing gives static access to it, so callers must have the asset wired in by hand. AdsController currently reads its ad unit IDs and SDK key from DynamicConfigManager.AssetPid. A static feature check has no inspector field to wire at all. I want AdsController, and a new static feature check, to read AdsSettings from one global place.

A MonoBehaviour Singleton<T> doesn't fit a ScriptableObject. The other code is also moving off DataManager.Instance.GetAsset. So I'll add a lazy static Instance that calls Resources.Load<GeneralSettings>(nameof(GeneralSettings)) and caches the result. This only works if the asset sits in a Resources folder under exactly the name GeneralSettings, and the project setup probably needs a look to confirm that. If the load fails, Instance returns null and is retried on the next access. FeatureManager guards that case with ?. and treats it as "not enabled", but AdsController dereferences Settings directly. A test should check three things: Instance returns the asset, repeated calls return the same reference, and a missing asset yields null instead of throwing.